Serialization code across the DRADELIN.Base namespaces refers to `Config` without qualification. Another type named `Config` is probably now reachable from some of these namespaces, so those references become ambiguous or bind to the wrong type. JSON and date settings must keep coming from the base configuration.

Right now the `ESigns` getter deserializes `ESignJson` with `Config.JsonDateFormatSettings`, and the setter serializes with it. The name `Config` is resolved by walking outward from `DRADELIN.Base.Acts`. If a closer `Config` appears in the lookup chain, the name can stop pointing at the base settings, or fail to compile. Qualifying it as `Base.Config` should pin it to `DRADELIN.Base.Config`. That holds as long as no nearer namespace or type named `Base` exists, which I still need to confirm. I prefer this to a using alias because it stays local and is easy to grep for.

The same edit is needed wherever the base settings are used: Money, Money.Processor, Requests, AccountsReceivable (including `Config.DefaultTimeFormat`), Sources and Analytics. Behaviour must not change. Null still goes straight to `Serialize`, and the cached `_eSigns` list is still not replaced in the setter. A test should round-trip an `ESign` list with dates and check the stored format is unchanged.